The annotation service's page-binding path still depends on a revision-layer model, loading flags, a comparison service, group and connected-layer bookkeeping and a metadata layer list. The simpler in-memory model that the service now follows no longer has these. The service should work purely on its in-memory layers. When the user moves to another page on the same server account, the new page's default layers should connect to the same layers as the previous page's private and public defaults, with nothing carried over after an account change. Layer selection, smart path layers and the annotation tool state should stay consistent for every binding.

Today the binding method finds two layers before it waits on _updatingConnectedLayersSubject. One is the layer whose HostingRevisionId matches _lastSelectedRevisionId, but only if _hasActivatedRevisionLayer is set. The other is whichever layer reports HasActiveRevisionLayer. It then sets DocumentViewerViewModel.Loading.UsableReadonly to false on the main thread, and every exit path has to set it back. On the main thread it unregisters the old layers from _comparisonService and clears AllLayers, Groups, ConnectedWithFolderLayerIds, ConnectedWithLayerIds and MetaViewModel.Layers. It selects a layer and a colour layer, resets NativeViewModel.Loading, and picks the first annotation tool when LayerInEditing is null. None of that revision, comparison or metadata machinery fits the model the service now uses. In the related service, annotations live directly on their layer, measure groups sit in a MeasureGroups collection, and ConnectedWithLayerId is a Guid. So the method needs to shrink to what the in-memory model can support.

The carried-over state should be the previous page's defaults. I look for the layer with IsOwner and IsPrivateDefault, and the one with IsOwner and IsPublicDefault, so the new page's defaults can connect to the same layers. After an account change both stay null, as before. I keep the local names lastSelectedLayerRevisionVm and lastActiveRevisionLayerHoster so the code further down that consumes them does not need to change, even though the names now describe them poorly. I still need to check that code to confirm it treats them as the layers to connect to. I rewrite the comment above them so it no longer talks about revision state.

I drop the UsableReadonly dance and NativeViewModel.Loading entirely rather than keep stubs. DocumentViewerViewModel.LayersReady already signals readiness, so I set it on the empty path as well as on the normal one. When viewModels is empty, the method disables the tools, sets LayersReady to true and returns. Otherwise it clears AllLayers if it holds anything, adds the new layers, selects the one already marked IsSelected, enables the tools, clears the measure group selection and sets LayersReady last, so listeners see a complete state. Colour layer selection and SelectFirstAnnotationTool go away with the concepts behind them. I need to confirm that nothing else still expects a tool to be preselected here.

The method calls helpers that the service must now own. AddLayersToViewModel just adds the layers to AllLayers, which relies on AllLayers supporting AddRange; I should check what collection type it is. SetSelectedLayer marks only the given layer as selected. With null it leaves none selected, and I expect SelectedLayer to fall back to a default layer then, though that getter still needs a look. AddSmartPathLayersToViewModel removes any SmartPathLayerViewModel instances from an earlier binding before adding the new ones. Smart paths are measured after layer loading, so without this a second binding would duplicate them. SetAnnotationToolsEnabled unselects the tools when disabling and raises IsAnnotationToolsEnabled on the viewer model. Its doc comments should state these contracts.

Edge cases: a repeated binding must not duplicate smart path layers. An empty page has to leave the tools disabled while still reporting LayersReady. If no loaded layer is marked selected, SetSelectedLayer(null) clears every flag instead of keeping a stale one. The cancellation check after the main-thread block stays as it is.

Tests should pin several things down. On the same account, the previous page's owned private and public defaults are the layers handed on, and after an account change both are null. An empty page disables the tools, raises IsAnnotationToolsEnabled and sets LayersReady. After a normal binding, exactly one layer is selected and LayersReady is true. Binding twice leaves only the second set of smart path layers in AllLayers.